The test accessor classes name the parameter of their constructor and of the static AttachShadow factory just "a". This makes signatures, IntelliSense and doc comments hard to read, because nothing says that the argument is the object being shadowed. We want every accessor to use a descriptive parameter name consistently, with no change in behaviour, so the test helpers read clearly.

Each accessor here, FDTDGridSpecStruct_Accessor and FDTDGridSpec_Accessor, has a constructor taking a PrivateObject named "a" that it passes straight to base. Each also has a static AttachShadow(object a) that wraps its argument in a new PrivateObject built with m_privateType. The XML comments already talk about wrapping and binding to an existing target instance, so the parameter should say that too. I'll rename it to "target" in both the constructors and the AttachShadow methods. The bodies stay as they are, only using the new name. The same pattern repeats across the other accessors: Extent_Accessor, SimConfig_Accessor, Source_Accessor, ICalc_Impl, the generic Wall_Accessor<T>, BetterTextBox_Accessor, SimpleCalc_Accessor, SuperCudafier_Accessor, Form1_Accessor and AirIntrinsicProperties_Accessor. I'll apply the same name everywhere so it stays consistent.

A parameter rename is source-compatible for positional calls. Any caller that uses a named argument such as "a:" would break, though, so I still need to search the test code for that. Nothing else should change: no types, no members, no m_privateType setup. The existing tests that build accessors through AttachShadow or the constructor are the right check. They should still compile and pass, reading and writing the same underlying instance.